The research requirement view still compares against `RequirementSufficiency.Sufficient`. The enum's sufficient state is now named `Enough`, so this view no longer builds. It should keep showing the tick only when a requirement is met and the cross in every other case.

Right now the view calls `SetSufficiency` in two places: once from the change callback and once right after binding. Both pass `RequirementSufficiency.Sufficient` as the fallback when `ViewModel` is null. `SetSufficiency` sets `_checkToggle` on only when the value equals `Sufficient`, and always sets `_crossToggle` to the opposite. The model enum now calls that state `Enough`, so these references break.

I'll map `Sufficient` to `Enough` one for one and leave the logic as it is. The null fallback still lights the tick, and every other state still shows the cross. I won't add an alias or a compatibility member on the enum. The other research views probably need the same rename: the sibling requirement view, the consumable content's colour, lack icon and buy-button checks, and the world-age confirmation in the research list. The rename has to land everywhere at once or the build stays broken. A test should check that `Enough` gives tick on and cross off, that a lacking state gives the reverse, and that a null view model defaults to the tick.